Localized texts stop following culture changes once their element has been unloaded and shown again, as happens when switching tabs or re-hosting a view. After such a reload, the element keeps the old language. Every element that is currently loaded should follow culture switches. An element that is not loaded should still not be kept alive by the language provider.

Today `ProvideValue` casts the target to a `FrameworkElement`, hooks `Unloaded`, and immediately calls `MultiLanguageProvider.Instance.AddListener(this)`. The `Unloaded` handler unregisters the extension so the provider does not keep the element alive. Nothing registers it again, though. An element that goes through Unloaded and then Loaded again is silently dropped from culture updates. There is a second issue: an element that is created but never loaded is registered anyway and stays referenced by the provider.

I want registration tied to the element's loaded lifetime. In `ProvideValue` I hook only `Loaded`. A new `_targetObject_Loaded` handler then hooks `Unloaded` and calls `AddListener`, so each load registers and each unload unregisters. `ProvideValue` still returns the current value from `GetValue`, so the initial text is unchanged.

One catch: because `Unloaded` is hooked inside the Loaded handler, it piles up on repeated loads unless `_targetObject_Unloaded` detaches itself. I need to check that handler, and whether `AddListener` tolerates being called for a listener already registered.

Text changed while the element was unloaded probably stays stale until the next switch, so I should check whether a reload refreshes it.

A test should load, unload and reload an element, change the culture, and expect the new text. It should also check that an unloaded element is no longer listed as a listener.